The TypeTwo value on DTO_FRIDAY_DefineTools is an integer now, but the tools form still treats it as text. It compares TypeTwo against the string "-1" and against intTypeTwo.ToString() when it fills the Type2 notes, looks up IsSearchBefore, and builds the parameter and run grid sets. These comparisons no longer type-check against an int field. The form should treat TypeTwo as a number throughout and keep its current behaviour. That means the shared -1 rows, the per-Type2 rows, and the descriptions shown in each tab should all stay as they are. The form's comments should also stop describing TypeTwo as text.

The form reads rows from clsTools filtered by Field and TypeOne. It builds enuTypeTwo, a deferred query, from those rows. When no Type2 is chosen yet, each of the four tabs (check, update, open, define) does three things. It binds that list to its lookup edit with ValueMember "TypeTwo", sets EditValue to "-1", and parses the EditValue into intTypeTwo. The tab's note then comes from the row whose TypeTwo equals "-1". Once a Type2 is chosen, the note and intIsSearchBefore come from the first row whose TypeTwo equals intTypeTwo.ToString(). Later code takes two more sets from the same rows. One is enuClsTools, which holds the -1 rows plus the chosen Type2's rows. The other is enuClsToolsSearch, which holds only the -1 rows and feeds gcGo when no positive Type2 is chosen.

All of those comparisons assume TypeTwo is a string. With TypeTwo as an int, `m.TypeTwo == "-1"` and `m.TypeTwo == intTypeTwo.ToString()` are comparisons between an int and a string, so they fail to compile. The fix is to compare against the integer -1 and against intTypeTwo directly. intTypeTwo is already an int produced by TryParse, so nothing is gained by turning it back into text.

One clause in enuClsTools compares `a.TypeTwo.ToString() == intTypeTwo.ToString()`. It still compiles and gives the same answer for ints, so I can leave it as it is. Rewriting it is not needed for this task. The -1 half of that filter does have to change to the integer literal.

I am keeping EditValue as the string "-1". The TryParse on EditValue.ToString() reads it as -1, so intTypeTwo ends up the same either way. I will rewrite the comment next to it, which currently says TypeTwo holds strings. It should say that EditValue is text, that TypeTwo holds ints, and that TryParse turns the text into -1. I still need to check whether the lookup edit matches a string EditValue against int key values for its display text. That is a separate question from the note lookups I am fixing here. The other comments quote "-1" and "3" as strings, and I will reword them to plain numbers so they match the type. This is a type change, so I am not touching the descriptions, the intIsSearchBefore values, or which rows end up in each grid.

Other code that reads or writes DTO_FRIDAY_DefineTools.TypeTwo probably needs the same treatment. That includes the code that loads clsTools and any other form that compares TypeTwo with text, and I still need to search the project for those places. Other files in the same change are moving string-typed fields to numbers too, for example Compare and Properties on the CTKM condition. Those belong to their own forms and do not affect this one.

A test should load clsTools with rows for one Field and TypeOne, with TypeTwo values of -1 and 3. With no Type2 chosen, each tab's note should equal the -1 row's TypeOneDescription, intIsSearchBefore should be 0, and gcGo should receive only the -1 rows. With Type2 set to 3, the note should come from the TypeTwo 3 row's TypeTwoDescription and intIsSearchBefore from its TypeTwoIsSearchBefore. In that case enuClsTools should contain exactly the -1 and 3 rows and exclude rows for any other Type2.